The test harness has no way to check that a save loads cleanly. Tests can't see warnings, errors or exceptions the game logs during startup, and they can't easily find map objects by uid. Save files should come from the game server's saves folder. Load bugs should fail a test instead of passing silently.

Right now TestGame.Start resets the engine, clears the PlayerPrefs path, installs a server with the given save and starts Player.Program. Anything the game logs goes nowhere a test can check, so a save that half-loads with a warning still passes. The wall-decoration arrays are currently fed through LoadInitialWalls, which is probably the kind of quiet mistake that only shows up in the log. I'll hook Debug.Sink at start and collect every non-Log entry, with its LogType prefixed, into a static Problems list. I clear the list on each Start so tests don't leak into each other. Then a test can assert that Problems is empty.

The DataFile helper becomes Save, which resolves names under GameServer/Saves next to the test binaries. The save files probably have to be copied there at build time, which needs a check. I'm also adding a MapObject(uid) shortcut over TileMapController's map. Tests should then confirm that a sample save loads its positions, stash counts and wall decorations with no problems logged, and that an off-map task is skipped.